The attract screen's help box handling uses explicit boolean casts on the `helpBox` reference before showing or hiding it. These casts are redundant noise that make the null/alive check harder to read. The check should read cleanly, as similar checks elsewhere do, with behaviour unchanged.

`FlowAttractScreen` looks up the `HelpBox` component through the object tagged "HelpBox" in two places. When no demo is being recorded, it pops up "Click To Continue..." with `buttonMaterial`. On the way out, after setting `state` to Out, it hides the box. Both guards are written as `(bool) helpBox`. `HelpBox` is a component, so it inherits Unity's implicit conversion to bool. That conversion already reports false for null or destroyed objects, which makes the explicit cast redundant. Writing `if (helpBox)` uses the same operator and reads like idiomatic Unity code.

I'm only dropping the cast, not turning these into plain `!= null` comparisons. That keeps the exact semantics of the existing check. The lookup expression and the calls to `PopUp` and `Hide` stay as they are. The same cast pattern probably appears in other scripts, which are getting the same cleanup. Since behaviour must not change, a check only needs to confirm two things. The prompt still appears when `PlayerData.recordDemo` is false and a tagged help box exists. Leaving the screen still hides the box, and nothing throws when no help box is present.